The evaluation-item editor misbehaves in several places. Each tab's grid makes the wrong "得分" cells read-only, because the check uses whichever grid is current instead of the grid being formatted. After loading, the current grid does not match the selected tab. Adding a row to an empty grid or with nothing selected puts the page row in a different place from the grid row. Deleting a parent does not remove its children correctly. Moving a node to a new parent does not update the page and is not marked as a change. Setting the control to editable still strips the context menu and the validation handlers.

Both CellFormatting handlers, tgvTechEvalItem_CellFormatting and tgvPMEvalItem_CellFormatting, look up the column name, cast the row to TreeGridNode and set ReadOnly through the treeGridView field. That field points at whichever grid is current, not at the grid raising the event. While the other tab's grid is current, each handler checks the wrong column and row and may lock the wrong cell. I want each handler to use its own grid. I could use sender instead, but each handler is already bound to one named grid, so naming that grid directly is clearer. The loading code has a matching problem. It binds the PM grid last and leaves treeGridView pointing at tgvPMEvalItem, whatever tab is selected. After binding I set treeGridView from tabItem.SelectedTab: tgvPMEvalItem when it is tpPMBid, tgvTechEvalItem otherwise.

In the add-row path for an empty grid or no selection, Nodes.Add appends a top-level node at the end. The script call still passes 0 as the position, so the page row and the grid row only line up when the grid was empty. I pass treeGridView.Rows.Count - 1, read after the node is added, so the page inserts after its last row. That also covers the empty case.

When a node with children is deleted, the loop calls treeGridView.Nodes.Remove on each child. That is the top-level collection, and the children do not belong to it. They need to come out of node.Nodes, their parent's collection. The page-side delete call inside the loop stays as it is.

The move-to-new-parent routine rebuilds the grid and expands originalParentNode, but it never tells the page, so the page table drifts from the grid. After the grid is rearranged, I work out where the row now sits. If newNextNode exists and is at Level 1, the row sits just before it, at newNextNode.RowIndex - 1. Otherwise it is the last row. If that equals the old rowIndex nothing moved, and I skip the page update. Otherwise I call DeleteRow at rowIndex + 1, call AddRow at newRowIndex, and write each cell of selectedRow through ReadFormContainResultScore at newRowIndex + 1. The +1 offsets follow the convention the rest of the file appears to use with these scripts, probably a header row on the page. I should confirm that against the script before relying on it. The routine also never set hasChanges, so the move could be lost if saving depends on that flag. I set it at the end of the score recalculation.

The ReadOnly setter always cleared ContextMenuStrip and detached CellValidated, CellValidating and CellValueChanged on both grids. So setting it to false still left the grids without editing support. I wrap that teardown in the same if (value) check used below it. Setting false then only changes ReadOnly and does not try to reattach anything. Whether the handlers should be reattached when going back to editable needs a look at how the setter is called elsewhere.

Tests should cover these cases. Formatting the technical grid while the PM grid is current locks only parent score cells in the technical grid. After loading with either tab selected, treeGridView matches that tab. Adding to an empty grid, and to a filled grid with no selection, asks the page to add at the last index. Deleting a parent removes its children from the grid. Moving a node makes the page table match the grid order and sets hasChanges, and a move that lands on the same index makes no script calls. Setting ReadOnly to false keeps the context menu and the handlers.